The spreadsheet export methods in the BLL namespace are hard to read and review. The date-pairing loop and the child-node loop use meaningless local names such as num, num2, num3, num4, text4 through text7 and arrayList, and several locals are written as explicit casts of null. Anyone tracing how date pairs are formed, how ranges are checked or how pair numbers are counted has to keep a mental map of what each name holds. The code should read clearly, with the explanatory comments matching it, while the file output stays exactly as it is now.

Right now the first method walks nested node lists. For each inner node it builds a line from several fields, then walks the children of one selected node with a counter called num. It skips child 0 and appends every later child's inner XML followed by a separator. The second method reads a number from the outer node into another num. It finds the first node in a list whose number matches, collects dates into arrayList, and reads the range bounds into text4 and text5. A pair of counters, num2 and num4, then forms every pair of dates, and num3 counts the pairs written. None of these names tell a reader which is the outer index, which is the inner index and which is the output counter. The existing comments already describe the behaviour, but they have to refer to the opaque names.

Nothing is broken in the logic I am touching. The need is purely legibility, so I want a rename with no change in meaning. The counter in the child loop becomes childIndex. The number read from the outer node becomes nodeNumber. The date list becomes dates and each collected value becomes date. The bounds become rangeStart and rangeEnd. In the pairing loop, num2, text7, num4 and num3 become firstIndex, firstDate, secondIndex and pairNumber. These names say what the comments were already explaining. I also drop the redundant casts on null initialisers such as (XmlNodeList)null and (XmlNode)null. Assigning plain null to a variable of a declared reference type compiles to the same thing, and a few neighbouring locals already use the uncast form.

I could go further and collapse the declare-null-then-assign pattern into single initialisations. I could also replace the manual IEnumerator, try and finally blocks with foreach. That would be a bigger structural edit, though, with more room for a subtle slip in the disposal paths, and the request is only to make the names readable. A plain rename keeps review easy: every changed line should read as the same expression with a clearer identifier. The StringTable.Get lookups stay exactly as they are, including the same keys.

The comments have to follow the renames. The one saying only the first node whose number equals num is used should refer to nodeNumber. The note that arrayList is never cleared should name dates. The other comments about pairing order, culture-dependent parsing and range checks stay accurate as written. The comments describe some behaviour a reader may find surprising. The list is not cleared between matching nodes, and only the first date of a pair is tested against the range. I am not changing either here. Whether either is intended needs its own look, and mixing a behaviour fix into a rename would hide it.

Each rename has to cover every use in its scope. The child loop has a separate num from the one in the second method, so the two are renamed independently. The inner value variable and the text2 and text3 locals keep their names, because they are out of scope for this pass. Nothing else in the project should refer to these locals, but I will still build to confirm.

A test should lock in the output. For a fixed input document, the stream writer should produce identical lines before and after. That includes the skipped first child, the pairs in document order, pairNumber restarting at 1 for each matching node, and the repeated pairs when a second node matches. If an existing output snapshot is available, comparing against it byte for byte is the simplest guard.